The data layer's callers read and filter this inventory entity by fields it doesn't declare, such as allocation, availability and reservation flags, bin location, received date, SO reference and vendor name. The entity also has no primary key. It should expose everything those callers use, so the project builds and the model can be queried.

Today the class carries only a few members, including ExtendedDescription, PartID and InvWarehouseID, with no identity property and no key attribute. Callers expect much more: boolean states (Allocated, Available, Issued, Removed, Reserved), a bin location, an SO reference, a vendor name, a received date and an ID. Those references fail, and without a key the model probably can't treat this type as a keyed entity. I'll declare each member with the type its callers imply. ReceivedDate becomes a nullable DateTime because an item may not have been received yet, and it needs System imported. I'll mark ID with [Key] from DataAnnotations rather than configuring the key in the context. That keeps the fix local, and it matches what I'm doing on the sibling entities, such as ProjectQuotes, Parts and PoinvoiceItems.

Whether these property names and types match the real table columns still needs a look. A mismatch would show up at query time, not at compile time. The new strings are not declared nullable, so under nullable reference types they may raise warnings. A test should pin down that the model builds with ID as this entity's key, and that a query reading the flags and ReceivedDate, including a null date, round-trips correctly.